When the form's first-activation lookup fails, the error box appears, and then it appears again each time the form is reactivated, because the lookup keeps re-running. A failed lookup should show its error once. Later reactivations should not repeat the lookup or the message.

Right now the Activated handler guards its work with canAct. It clears that flag only at the end of the try block, after the summary label (labCollect) is filled. If anything throws, the catch closes the loading screen via TLoadingHelper.CloseForm, shows TMsgBox.showError, and writes the log, but canAct stays true. Showing a modal error box and dismissing it probably re-activates the form, so the failing lookup runs again and the user gets stuck in a loop of repeated errors. The comments even describe this retry on reactivation as the intended behavior.

The simplest fix is to set canAct = false at the start of the catch, before the message box opens. That way any reactivation triggered by the dialog already sees the guard closed. I'm keeping the assignment at the end of the try rather than moving one assignment into finally. The flag then drops before the dialog, not after.

The consequence is that a failed lookup no longer retries; the user would have to reopen the form. I need to update the comment that promises a retry, and the summary on canAct, so they say the flag is false after the first pass whatever the outcome.

A test should force the lookup to throw, then reactivate the form, and check that the error box appears only once.